The trait-pool choice for godly and cursed items and the chain-lightning effect read game-session state through the unclear members `bR()` and `hjc`. Readers cannot tell what these mean. They should use descriptive session accessors, such as the existing `ActiveLevel`, without any change in behaviour.

Today the trait picker sets hasCapstonePool from `GameSession.GetInstance()?.bR() ?? false`. It returns a capstone trait for GODLY or CURSED rarity when that is true, and a godly trait otherwise. ChainLightning takes its EnemySpawner from `?.hjc` and returns early when that is null. Other code already reaches the same spawner through `ActiveLevel`, and other files are moving off these short names too. So I will point both call sites at the descriptive members: a clearly named boolean in place of `bR()`, and `ActiveLevel` in place of `hjc`. I am not wrapping or caching the values.

The null-conditional chain and the `?? false` fallback have to stay, so a missing session still picks the older godly pool and ChainLightning still exits quietly. The comment above the picker still mentions `bR()` and probably needs rewording. Tests should check three things: the capstone pool is used when the flag is true, the godly pool is used when there is no session, and ChainLightning with no active level returns without throwing.